The updater misbehaves in three ways. If the installed or server version of the external updater is malformed or missing, it crashes instead of replacing it. If the external updater fails to start on the "already current" path, it shuts down anyway, so no error is shown. If unpacking the package fails or is cancelled, it still tries to install. Each case should end with a clear outcome: replace, shut down, or show an error.

Today the branch that compares the installed and server external-updater versions builds two System.Version objects directly. That constructor throws on text that is not two to four numeric parts, and on null from the server. The exception escapes an async void method. I'll use Version.TryParse for both values. The "start the existing GUI" path is taken only when both parse and the installed version is greater than or equal to the server's. Anything unparseable falls to the else branch and is replaced as if it were older. That seems the right default, because a bad version string on either side means we cannot trust the installed copy.

That same branch calls DisposeApplication straight after StartExternalUpdater, whether or not the process actually started. Meanwhile StartExternalUpdater's success path only hides the window, so other callers probably leave the app running after a successful launch. I'll move the shutdown into StartExternalUpdater's success branch, after HideUpdateScreen, and drop it from the caller. On failure the app stays open in its error state. Callers that relied on the app staying alive after a successful start need a look.

OnInstallerWorkerCompleted should check e.Cancelled and e.Error and go to the error stage with InvalidPackageFileFormat rather than installing. Tests should cover null and garbage version strings, a failed process start, and a faulted worker.